The car controller script is hard to read and maintain because many of its names say nothing or say the wrong thing. The camera script is held in a field called myScript, and the parked-car component is held in a variable called Backphevx. The per-car parking distances are named after a Cadillac and a Mercedes, but they are used for cars 4 and 5, which are the ford and hammer. The heading, movement and level-time locals are named par, car1, parkingPoint and timeArray. I want every name to state what it holds, and gameplay must behave exactly as it does now.

Today CarControl finds the main camera's SmoothFollow in Start and keeps it in a public field named myScript. parkingComplete does the same lookup again into locals that are also named myScript, in both the free-driving branch and the level branch. In OnTriggerStay the required distance is picked by car id. Any id of 3 or below uses limousineBase (5). Id 4 uses a value of 11.5 named cadillacBase, which the cast truncates to 11. Id 5 uses 9, named mercedesBase. The tags in the kinematic routine show that id 4 is "ford" and id 5 is "hammer", while "caddlac" and "marcedize" are ids 2 and 3 and fall under the limousine distance. So those two names point a reader to the wrong cars, and I rename them fordBase and hummerBase.

The remaining locals are just unclear. The two headings are called par and car1, but they are the parking lot's heading and the car's heading, so I call them lotHeading and carHeading. parkingPoint holds how far the car has moved since the previous OnTriggerStay call. It is tested against 0.005 to decide that the car is standing still, so distanceMoved says what it means. In the routine that makes the current car kinematic, Backphevx is the car's CarControl component, which gets destroyed, so I rename it carControl. In the star rating, timeArray is one element of UserPrefs.timesArray and not an array, so I call it levelTime.

This is a rename only, and I will not touch any condition, constant or branch. The angle folding stays as it is: above 180 becomes 360 minus the angle, above 110 folds with 180 minus the angle, and the 15 degree test follows. The distance check against the difference stays, and so does the 0.005 stillness check. The star thresholds stay at half and at a quarter of the level time, and a rating is still never lowered. The local SmoothFollow inside parkingComplete keeps shadowing the field, as myScript shadowed myScript before, and its name changes with the field. I considered dropping the local and using the field that Start already fills. That would change which lookup runs, so I keep the duplicate lookup and change only the name.

Renaming the public field is the one risky part. Unity serializes public fields, so any value assigned in the inspector under myScript would be lost. Start overwrites the field from Camera.main anyway, so this is probably harmless, but I still need to check prefabs and scenes. I also need to check whether any other script reads CarControl.myScript, because that code would stop compiling. CarControl is partial, so the other parts of the class need the same look.

I am doing the same cleanup in the neighbouring scripts so the naming stays consistent. In SmoothFollow, _obj becomes carControl. In Hud, the x1 field and the x1 locals become secondsLeft, coins and cartype, and y1 is folded into -coins. The LevelSpawing methods setParkingLostPositionsForEpisode1, 2 and 3 are renamed to say "Lot", and their call sites in the episode switch change with them. Because those methods are public and virtual, I need to search for any overrides or outside callers.

A test should confirm that behavior is unchanged. Cars 1 to 3 need to be within 5, car 4 within 11 and car 5 within 9 to count as parked. A bay at 90 with the car at 265 passes the heading test, but a bay at 0 with the car at 340 gives 20 and fails it. Parking only completes after movement below 0.005 between calls. A level time of 120 gives three stars at 60 seconds remaining, two at 30, and one below that.